Loading a gas composition file into a list that already holds a successful load can still report success when the new file is cut off before its TOTAL line. Stale success makes a bad file look loaded. A failed read should also not leave the file open.

The loader opens a FileStream and StreamReader and reads the header into columnNames. It clears gasList and walks the rows. Near the end one condition sets loadSuccessful to false, but nothing resets the flag before parsing starts. So a value of true from an earlier Load on the same object probably survives a later file that never reaches the TOTAL line. I'll set loadSuccessful to false right before gasList.Clear(), so each load starts from failure and only a complete file turns it back on. The close and dispose calls also run only when no exception comes up while reading, so a malformed row could leave the file locked.

Rather than adding handle cleanup to each error path, I'll wrap the body in try/finally and keep the existing Close and Dispose calls in the finally. The test should load a good file, then use the same instance to load a truncated file with no TOTAL line and assert that LoadSuccessful is false.